On the notifications page, a notification can only be marked as read by marking all of them at once, or possibly by opening it. Users want to mark a single notification as read without opening it and without clearing the rest, so they can tidy the list item by item.

The page's code-behind holds the view model in _vm. It has a click handler that runs MarkAllAsReadCommand and an item-click handler that receives the clicked NotificationItem from ItemClickEventArgs. There is no per-item way to mark one notification as read. A button inside each row's template does not raise ItemClick, so it needs its own Click handler. That handler can find its notification through the button's DataContext, which inside an item template should be the NotificationItem.

I plan a small async void handler. It casts the sender to FrameworkElement, pattern-matches the DataContext as NotificationItem, and runs _vm.MarkAsReadCommand with that item. If the context is anything else, it does nothing. I probably need to check that the view model exposes MarkAsReadCommand as an async command taking a NotificationItem. The XAML template also needs the button wired to this handler. A test should confirm that only the targeted item becomes read, and that the click does not also trigger navigation through the item-click path.